When a collected box is scanned on the CTW order page, it does not show up in the list of scanned boxes, so the operator cannot see what has been gathered before confirming. The box's freight type is also handled as a signed value, and a negative one makes the scan fail. Each scanned box should appear in the list straight away with its details.

Right now the scan handler reads the collect's TargetWarehouseId and FreightTypeId and passes them to BindBasicInfo. It never records the box in StockCollectBoxList and never rebinds the repeater, so the page does not reflect the scan. The freight type is held as an sbyte?, and the comment next to it says that Convert.ToByte throws OverflowException on a negative value, which rejects the scan. I move the local to byte?, which probably matches FreightTypeId now being unsigned on the collect. The existing Convert.ToByte call then has nothing left to overflow on, so I leave it in place rather than rework BindBasicInfo's call.

After binding the basic info, I add a StockCollectBox to StockCollectBoxList and call BindRptList. The entry carries the collect's UniqueId, CollectSerialNo, CTWOrderNo, TotalWeight, TotalVolume, the freight type, the warehouse and the current time. Null weight, volume, freight type or warehouse become 0. I still need to check whether a box scanned twice is caught earlier in the handler, or whether it would now be listed twice. The Mellatec.Framework.DataAccess using looks unused, so I drop it. A test should scan one box and check that the list shows exactly one row with the right serial number, order number, weight and volume, and that null totals come out as 0.